The ERPS BFD session count per link filters LSPs with topology names that no longer line up with the topology values connections are created with. Ring and sub-ring connections need to be counted consistently, so that BFD session usage per link is reported correctly.

GetUsedErpsBfdSessionsByLink hands FilterLspForConnectionByLink a predicate that compares lsp.ConnectionTopologyType against ERP_RING and MULTI_ERP_RING. Elsewhere, the connection factory builds ring connections from Ring, and builds a RingXtranConnection from SubRing. The wizard offers Point2Point, Ring, Mesh and SubRing. So the ERPS filter is the odd one out, and it probably matches nothing once those names are in use. I'm changing the predicate to test Ring or SubRing, which is the same pair the ring checks elsewhere use.

I'm not inventing a new grouping or helper, because the other call sites compare the two values inline and I want to stay consistent with them. The neighbouring GetUsedLpsBfdSessionsByLink probably needs the same look so it uses the current names; I still need to check what it filters on. A test should build LSPs of each topology type and assert that only Ring and SubRing LSPs add to the per-link ERPS count, while Point2Point and Mesh do not.